Every time the OOV message box is shown, it loads its status icon (not-allowed, error, warning, information or question) from the resources/images folder under the RootDirectory preference and never releases it. Neither the loaded source image, the scaled copy placed in the status picture box, nor the dialog itself is ever disposed. A long-running tray application that shows these dialogs repeatedly therefore keeps accumulating GDI objects and holds locks on the icon files. I want each dialog to give back everything it allocates once the user closes it, with no visible change to how it looks or behaves.

Right now each image case in the switch builds the icon path from the RootDirectory preference and calls Image.FromFile. It passes the result straight into the Bitmap constructor with a 26x26 size and assigns the new bitmap to picStatusSymbol.Image. The image returned by Image.FromFile is a temporary with no name, so nothing ever disposes it. GDI+ keeps the source file open for the life of such an image, so the PNG stays locked and a native handle stays alive until the finalizer happens to run. That happens on every single call, in all five cases.

Two more leaks sit on top of that. The static helpers that create the form call ShowDialog, take the DialogResult and return it, but never dispose the form. A form shown modally is only hidden when it closes, not disposed, so its window handle and child controls linger. Even when the form is disposed, the Dispose override only disposes components and then calls base.Dispose. A PictureBox does not dispose the Image assigned to it, so the scaled bitmap is never freed.

For the source image, I'll wrap each Image.FromFile result in a using block and build the scaled Bitmap inside it. The Bitmap(Image, Size) constructor draws the pixels into a new, independent bitmap, so disposing the source right afterwards is fine. The copy in the picture box does not depend on it. I thought about loading through a MemoryStream, or caching the five icons in static fields and sharing them across dialogs. Caching would change who owns the images, and then disposing them in the form's Dispose would be wrong. The using block keeps each case local and matches the existing structure. If the file is missing, Image.FromFile still throws just as it does today, and there is then nothing to clean up.

In the two helpers that call ShowDialog, I'll dispose the form right after reading the result into dr. The result is already in a local, so returning it after disposal doesn't change what callers get. Both helpers need the same change, the plain one and the one that sets AccessibleName on the form and lblMessage. In Dispose(bool), when disposing is true, I'll dispose picStatusSymbol.Image if it is not null, before base.Dispose runs. That way the bitmap owned by this form is released along with the form. The null check covers the None case and any path where no image was ever assigned.

One thing still needs a look. If a caller sets the image type more than once on the same form instance, the earlier bitmap assigned to picStatusSymbol.Image is replaced without being disposed. I also need to check what the None case does with the existing image. The normal flow creates the form and sets the type once, so I'll confirm how the setter is used before deciding whether it needs its own cleanup.

Automated testing of this is awkward because it is a WinForms dialog. A useful check is to show and close the box for each image type and then confirm the corresponding PNG under RootDirectory can be renamed or overwritten, which proves the file lock is gone. A second check is to show and close the box many times in a loop and confirm the process GDI object count does not keep climbing. The look of the dialog, a 26x26 icon for each type, should stay exactly as it is.